Several UI tests build their own edited copy of the sample project by hand. Each one copies it, patches the project file's text, switches the working directory, starts the app, loads the project and waits for records. This repeats logic that a helper in the image tests already has. These tests should share that one path, so that setup stays consistent and easier to maintain.

Right now this smart card fast-print test calls TestApp.CopySample and patches people.cdp with a string Replace that inserts a SmartCardControl before "</FrontPanel>". It then sets the current directory, calls TestApp.Start, asserts LoadSingleProject and calls TestApp.WaitForRecords. ImageTests already has OpenChanged. Its doc comment says it opens a copy of the sample project with each old text replaced by the new text after it, "as File > Open does". It is private, so other test classes can't use it. The read-only column test in another file has the same boilerplate.

I'll make OpenChanged internal and call it here with the old/new pair. The unused directory goes to a discard through out _. I'm not adding a second helper to TestApp, because that would duplicate ImageTests' version. I still need to check that OpenChanged really loads the project and waits for records, as the inline code did. If it does not, the test would click menuItemFastPrint before any data is loaded. The test should still pin down that the progress list reports "Smart card encoding completed successfully".